Reading the measurement configuration for an ADQ-4X channel can fail, for example when the board is unreachable over I2C. Right now that failure escapes the command and can crash the application. Instead, the error should be reported in the application's info log so the user sees what went wrong and can keep working.

Execute checks isVoltage and calls either GetVoltageMeasurementConfig or GetCurrentMeasurementConfig on aDQ_4X for aDQ_4X_ChannelModel.Channel. It then passes the averaging, conversion, alert function and alert limit to SetView. Nothing guards these calls, so an exception from the card layer leaves the command unhandled on the UI thread. That probably takes down the whole WPF app. I will wrap both branches in one try/catch on Exception. In the catch I will call mainModel.AddInfo with ExceptionToString.Message(ex), which needs using directives for PELRERIO.Utilities and System. I assume mainModel is reachable in this command, as it is in sibling commands.

One outer block is simpler than a separate handler per branch. It also covers SetView if it fails on odd values. When the card call fails, the view keeps its previous state, because SetView never runs. A test should make the card throw and check two things: the message reaches AddInfo, and Execute itself does not throw.